When a held piece snaps onto another connection and both are rotated, the held piece ends up at a wrong orientation, so rotated connections don't line up. The held piece should take on the other piece's rotation exactly. Carrying the held object should also move it at a consistent speed no matter the frame rate.

To align the pieces, the snapping code builds `diferencaRotacao` by subtracting the two objects' Euler angles and turning the difference back into a quaternion with `Quaternion.Euler`. Euler subtraction is not a rotation difference. It only works when both rotations are about a single axis and no wrapping happens. With something like 200° and 40° about X, Unity reports the Euler angles in a different decomposition (probably 340 on X with 180 on Y and Z), so the subtracted angles mean nothing. The correct relative rotation is `objColidido.rotation * Quaternion.Inverse(childObj.rotation)`. Pre-multiplying `objetoSegurado.transform.rotation` by it brings the child's frame onto the collided one. A test should rotate the two pieces that way, join them, and check that up and forward match within a small tolerance.

While the piece is held, its velocity is scaled by `Time.deltaTime`. This code probably runs in the physics step, so `Time.fixedDeltaTime` is the step that applies. Using it gives the same speed regardless of render rate, and I keep the `forca > 0.1f` threshold as it is. Other parts of the project (camera, screenshot) are changing alongside this.